In the battle-positioning logic, the local holding the absolute z gap between the unit and the current player is just called `z`. It reads like a coordinate, not a distance, which makes the 0.2 threshold check easy to misread. Give it a descriptive name without changing behaviour.

The method reads the current player's z position from LPlayerStatus and stores Mathf.Abs of the difference from Self's z in a local named `z`. If that value is more than 0.2 and the unit's species is not Plant, the unit heads to its battle position. The comment above the condition already calls it "more than 0.2 away from the player's z". The bare name `z` hides that it is an absolute distance and not a position, so readers may think the check compares a coordinate.

I'm renaming it to `zDistance` in the declaration and in the one condition that uses it. The computation, the 0.2 threshold, the Plant exclusion and the comment all stay the same. The local is confined to this method, so nothing else needs changing. It's worth a quick look to confirm no later code in the same method refers to `z`. No behavioural test is needed. It only has to compile, and existing positioning behaviour should stay identical.